The registration pages that share the jamat search-and-register flow are hard to read and maintain. Their control and member names are opaque leftovers such as Label13, jamatList, scroll, Jamats1, Button_OnClicked and Register_ME, and their locals are named req, rr, json1, data1 and authorizedcode. The names say nothing about what each thing holds or does, and they differ from page to page. I want meaningful, consistent names on every one of these pages, with the UI tests addressing the controls by those names, and no change to what the user sees or what the server receives.

On this page, the jamat field is an Entry called Label13. Typing into it fires Label13_TextChanged. That handler shows a ScrollView called scroll and filters Jamats into Jamats1 by a case-insensitive Contains on jamat_Name. It then binds the result to a ListView called jamatList, or hides the scroll and shows the full list when the text is blank. jamatList_ItemSelected copies the chosen name through the public field b back into Label13 and hides the scroll again. Button_OnClicked rejects a blank Label13 with "please fill all the fields". It then calls GetRegisterCheck, and only on a "\"New\"" reply does it build the Register URL and post an empty ExpandoObject. The locals along that path are req, userListJSON, data1, authorizedcode and responJsonText.

Nothing here is broken. The problem is that the names hide the meaning. Label13 is not a label, and userListJSON is not a user list but a yes/no style reply. The handler names don't say which button or list they belong to. The sibling pages in the Mediclaim area and the root namespace repeat the same flow under their own odd names, Label8 through Label15 among them. So I want one vocabulary across all of them: a jamat entry, a jamat list, a jamat scroll, a register button handler, a check URI, a register URI and a reply text.

I'm keeping this a pure rename. The three pages clearly duplicate the jamat filtering and the register-check sequence, and pulling that into a shared base page or helper is tempting. But that is a behavior-bearing refactor with its own risks, and it would mix with the naming work. Consistent names first also make a later extraction easier to see. For the same reason I leave alone things that look off but are outside naming. The public field b with its "XYZ" fallback stays. The server literals "\"New\"" and "\"Registeration Done Successfully\"" stay exactly as the server returns them. The throwaway HttpClient used for the post stays too.

The page uses XamlCompilation with Compile, so every x:Name and every event attribute in the markup must move together with the code-behind. That covers TextChanged, ItemSelected and the button's Clicked. A missed one should then surface at build time rather than at runtime, which is reassuring. The sibling pages need the same treatment in both their markup and code. That includes the root Register page, where Register_ME and the numbered labels get descriptive names. The BankAccount-style entry feeds both the trust login check and the register URL there, so that needs care to keep the segment order intact. Any other code that looks these controls up by name, such as custom renderers or automation IDs, still needs a look.

Edge cases are only about not changing behavior. A blank or whitespace search still restores the full Jamats list and hides the scroll. A null SelectedItem still returns early. EscapeUrlPart still maps null to an empty string, and the URL segments keep their order so the server sees identical paths.

The UI tests find controls by name, so the MeritRegister test has to type into, list-query and read the renamed jamat entry and list. It should still pin down three things. Typing "raj" narrows the list to exactly "Rajkot Jamat". Selecting that row writes "Rajkot Jamat" back into the entry. A registration with the jamat filled in produces a stored user whose names, jamat and document match what was entered. The empty-jamat path should still raise the "please fill all the fields" alert.